Two repository methods carry needless scaffolding that makes them harder to read. GetPortalusers builds an empty list, runs the query into a second variable, copies that into the first, and returns it. The challenge-building code parks the generated salt in a throwaway local before assigning it. Please tidy both so they read directly, with no change to what they return or do.

GetPortalusers creates a new List<Userinformation>, then runs the join of tbleportalusers with tblportalusersroles, filtered on username != username passed in, into potalusers. It then overwrites the list with potalusers and returns it. The initial allocation is never used, and the reassignment adds nothing. Returning the awaited ToListAsync result directly gives the same list and keeps the filter inside the query, so it still runs on the database side as the comment says. I keep the query body, the projection and the Where clause exactly as they are. Only the wrapping changes.

In the challenge code, inside the objtbleportal != null branch, the string ch exists only to be copied into objCrypto.challenge. I create the CryptoInfo first and assign BCrypt.Net.BCrypt.GenerateSalt(10, 'a') straight to challenge, with the comment kept next to that line. Salt and iterations still come from objtbleportal. The cost and revision arguments stay the same. Nothing else in the file needs to change. Any test only needs to confirm that behaviour is unchanged: the caller's username is excluded from the user list, and the challenge differs between calls while salt and iterations match the stored record.